The CRTData class is split across many partial files, and each part repeats the same ComClass attribute while interface Implements clauses are scattered over those files. The class's state and the IOTRTData wiring should live in one place, with the attribute declared no more than once, so the class builds cleanly and stays maintainable.

Right now every partial piece of CRTData carries the ComClass attribute with the same two GUIDs. That repetition is probably what breaks or confuses the build, since an attribute like this normally cannot be applied more than once to one class. The IOTRTData members are also implemented piecemeal. In this file, LoadData and SaveData are private subs tied directly to the interface, and Dispose does the same. I'm adding a new central partial that holds the declarations (TypePCS, the constants, the symbol fields) and the interface members that other pieces reach through their IOTRTData_ names. So I drop the ComClass line from every part, and in each piece I remove Implements clauses where the central part takes over dispatch.

In this file, LoadData becomes IOTRTData_LoadData and SaveData becomes IOTRTData_SaveData, both without Implements. Dispose becomes IOTRTData_Dispose but keeps its Implements IOTRTData.Dispose, so the central part must not also claim Dispose. That would be a duplicate implementation. The sibling files are in the same state: OnFieldChange, ReduceBars, ResetCachedData and others lose their Implements clauses but stay Public. The central part has to map each interface member exactly once, and I still need to check that nothing is left unmapped. A test should call LoadData, SaveData and Dispose through an IOTRTData reference and confirm each reaches the same body. It should also check that the Static bLoading guard in IOTRTData_LoadData still stops re-entrant loads.